When two scaled fonts are registered with different base names but end up at the same size step, the second one silently reuses the first font. For example, "Body" from "Grid" becomes a copy of "Title" from "Big" when both resolve to scale 3. Each base name should load its own image. Only the same base at the same scale should share one font.

AddScaledFont computes an integer scale as the floor of PixelScale times the multiplier and caches the resulting PixFont in loadedFonts, keyed by that integer alone. The image it loads is baseName + "-" + scale, but the key drops the base name. Any later call that lands on the same scale hands back whatever font came first, no matter which base was asked for. The existing comment even records this sharing as the behaviour. The fix is to key the cache on the image name string itself. The same string is then used both for GetImage and for the cache lookup, so the two cannot drift apart. I prefer this to a tuple of base name and scale because the image name is exactly what identifies the loaded asset.

The Spacing, LineSpacing and EmptyLinePercent setup still runs only on first load, and a cache hit still goes through AddFont under the new name. The return value stays the scale. A test should register two bases at the same scale plus a repeat of the first. It should check that the second font uses its own image and the repeat is the same instance as the first. The comment should be updated to match.